Several script library functions go wrong in edge cases. `mid` with a start past the end of the text should give empty text. `decodeText`/`encodeText` should accept an encoding name in any case. `memoize` should keep a separate result for each full set of arguments. `Math.toDegrees` should keep fractional degrees. `HTTP.textContent` should send a Content-Type that includes a charset exactly as written. Scripts currently get wrong answers or failures here.

I still need to check each library function. My guesses: `mid` probably fails or misbehaves when the start index is beyond the text length, instead of clamping to empty. The encoding lookup probably compares names case-sensitively, so 'Utf-8' is not recognised where 'UTF-8' is. `memoize` probably keys its cache on something narrower than the whole argument list, so `f(1, 3)` can return the cached result of `f(1, 2)`. `toDegrees` probably loses the fraction somewhere in its arithmetic. `textContent` probably parses or rebuilds the media type and drops or rewrites the charset part. I want each fix in the function's own code, not at the call sites.

Each behaviour gets a small test in `LibraryTests` through `Playground.Print`, with the exact printed output as the expected value. For toDegrees that is "57.2957795130823" for an input of 1. The memoize test calls with the same first argument but a different second one, expecting [3, 4]. The HTTP case should not need a network. I will add a sender that answers with the request body's Content-Type header as text and plug it in through `RuntimeOptions.Default.WithHttpSender`, so the test sees exactly which header would go out.